In ConcilLawItem.Init, the version parameter is named with the single letter `v`, which makes the method harder to read than it needs to be. Give it a descriptive name so the code reads clearly. The behaviour of Init must stay exactly the same.

Init takes a ServerResponseConcilLaw.Version and a maxVotes count. It writes factor_friends into _liderBonus and factor_enemies into _otherBonus. It sets _slider.value to power divided by maxVotes as floats, and it formats power through FastBigNumber.MoneyFormat(false) into _countText. All of these read from a parameter called `v`. The short name tells a reader nothing, so I'll rename it to `version` and update its four uses. This is a rename only, with no change in logic. Callers that pass it by position need no change, but C# also allows named arguments, so any call site that passes it as `v:` would have to change. I'll leave the other field names, such as _liderBonus, as they are, so this stays a focused readability change.

The existing comment warns that a maxVotes of 0 makes the division produce NaN or infinity. That stays exactly as it is, because this change is not meant to alter behaviour. A test, if one exists, only needs to confirm that the three texts and the slider value come out the same as before for the same input.